When a tax entry is serialized into URL parameters, its Amount is dropped whenever it is below 1. That covers zero amounts, negative amounts such as credits or reversals, and fractional amounts like 0.50. The receiving side then cannot tell a real small or negative amount from a missing one. Amount should always be carried in the serialized string, whatever its value.

The parameter-string builder treats most fields with a "less than 1 means absent" guard. That makes sense for keys like EntryID, InvoiceFK, TaxTypeFK and CustomerTaxAuthorityFK, where zero or negative means no reference. PostingChartFK instead uses a null check. Amount got the same `< 1` guard as the keys, but it is a value, not a key. Any amount under 1, including 0, negatives and fractions, is silently omitted. Whatever parses this string probably falls back to a default, so a reversal or a small amount is lost on the round trip.

I don't want to swap in a different threshold such as `!= 0`. Zero is a legitimate amount too, and Amount probably isn't nullable, so there is no real "unset" state to skip. The simplest fix is to always emit the "Amount||value†" segment. The key guards stay as they are. Amount.ToString() still depends on the current culture for the decimal separator; I'm leaving that unchanged. A test should pin that amounts of 0, a negative value and a fraction such as 0.5 all appear in ToStringUrlParameters output and survive parsing back.